Tutorial hands misbehave in two ways. A hand that waits out a short delay before appearing still pops up when its piece has already fallen during that delay, so a hint points at a domino that is no longer there. A hand set to appear when its sparks light up never does: only the sparks deactivation case wires up the spark tracking. Hands should stay hidden once their piece falls, even mid-delay, and sparks-activated hands should appear when their spark lights. The camera tests should cover both cases.

In ControlTutorialHand, Start begins the GetSparksCollider coroutine only when deactivationType is Sparks. A hand whose activationType is Sparks never starts tracking its spark's collider, so that activation mode has nothing to react to. Separately, ActivateWithDelay waits activationDelay seconds of scaled time and then calls tutorialHand.ActivateHand with no further check. If the piece topples during that wait, the hand still appears afterward, pointing at a fallen domino.

The fix for the first problem is to start GetSparksCollider when either the deactivation type or the activation type is Sparks. I keep the single coroutine rather than adding a second path just for activation. For the delay, the coroutine already sits beside the activeUpdate flag. I gate ActivateHand on activeUpdate after the wait, and I expect the flag to be cleared once the piece falls, though I still need to check where it is reset. Stopping the coroutine at the point where the piece falls would also work. Checking the flag at the moment of activation is simpler and also covers any other path that clears it.

The existing test TutorialHandShowsWhileItsDominoStandsAndHidesWhenItFalls builds its hand inline. With three hands needed, I pull that setup into a small static Hand helper. It takes the piece, activation type, delay, and an optional falling piece that becomes deactivationObject. The scene gets the original domino with a 0.5 delay, plus an "early" domino with a 1 second delay that I topple at 0.6 seconds, inside its delay. It also gets a spark marker with a SphereCollider whose hand uses Sparks activation, a 0.5 delay, and the main domino as its deactivation object. The test is renamed to reflect the sparks case.

The test should pin down several things. The main hand's existing scale and anchored-position checks stay as they are. After running a further second, the early hand is still disabled, because its piece fell while the delay ran. The sparks hand is enabled by then. Whether a bare marker with an enabled collider counts as "lit" depends on GetSparksCollider, and I need to confirm that. Once the main domino topples, both its own hand and the sparks hand, which is tied to it through deactivationObject, go hidden. The test ends with Host.NoErrors.